The validation handler builds a cache of marked images but offers no way to browse it. Users checking images need to list the project's classes, page through the cached images of a class by index, and load each mark's image region. That region should stay cached until it is unloaded.

The NativeMethods partials bridge each WCVTHandler* pointer to its managed DRAVIVIO* object through of<T>(P). The ones for the augment handler expose progress getters. Nothing yet reaches the validation handler's new class, index and image queries, so the CLI wrapper has nothing to call. I'm adding a separate NativeMethods partial block for WCVTHandlerValidation, in the same style as the augment one. ValidationGetDNNClasses passes the class list through blocks() so that it returns IntPtr[], which CVTDNNClassCLI.wrapAll can wrap. ValidationGetDNNImageIndices unwraps the WCVTDNNClass pointer with of<DRAVIVIODNNClass> and forwards From and To unchanged.

Range clamping and out-of-range handling belong in the handler. It clamps From and To and returns null for an index outside the cache. The bridge stays thin. A test should pin down several things: per-class counts, paging with both ends included, the ROI size and a pixel value, the same Bitmap coming back until it is unloaded, and a new one after unloadImage.